On the sale return screen, pressing Enter in the challan box only opens the challan lookup when the box is empty; typing part of a number gets wiped to "0", even on a challan bill. The grand total also ignores IGST, so interstate returns come out short. A blank discount or a zero total silently breaks the calculation and leaves a stale grand total. Every failure is swallowed with no message. The lookup should follow the bill mode. Totals should include IGST and cope with blank or zero inputs. Errors should be reported, so users can trust the figures they save.

Today the KeyPress handler on txtChallanNo decides what Enter does from the box's own text. An empty box opens the EditSidedisplay lookup. Anything else is reset to "0", the value used for direct bills. So a user on a challan bill who types part of a challan number loses it. The real distinction is the bill mode, so I'll key the branch on cmbbillmode. Anything other than "Direct" opens the lookup, and a Direct bill resets to "0". The comment should say the lookup lists challans whose number holds the typed text. I still need to confirm that the query actually filters on that text. The sale form has the same handler and gets the same condition.

In the grand total routine, cmbPackingGst is computed as 100 / total × packing. That throws when the total is zero, and Convert.ToDecimal throws on a blank txtPacking. Either way the empty catch hides it and txtGrandTotal keeps its old value. The sum is total + GST − packing, which leaves out txtIGSTAmount. For an IGST bill GST is zero, so the tax never reaches the total. I'll default a blank txtPacking to "0" and give "0.00" when the total is zero. I'll also add IGST to the sum. Only one of GST and IGST is non-zero, so adding both is simpler than branching on the bill type. txtPacking is really a trade discount, so I'll word the comments that way; it stays subtracted. The sibling routine in another form needs the same IGST addition.

I'll leave the try/catch in place rather than guarding every field, but the catch will show ex.Message under "Sale Return Transaction". A blank GST or IGST box will still throw here, and the user will now see why. I'll apply the same catch change to the save, update and delete handlers in the related forms so failures stop vanishing. The comments there that describe silent swallowing have to change to match.

Tests should check the arithmetic with the figures from the comments. A total of 1000 with GST 180 and discount 50 gives 1130, and the discount percent is 5.00. The same case with IGST 180 and GST 0 should also give 1130. A zero total gives "0.00" with no error. A blank discount becomes "0". In Challan mode, Enter with typed text should open the lookup, and in Direct mode it should reset the box to "0".